The bitmap-font generator's drawing code carries redundant casts and a needless array allocation. The font is built with a doubled float cast, the outline search casts an int expression to double before the square root, and each character is fetched by converting the whole line to a char array. The behaviour is fine, but the noise makes the code harder to read and the array copy runs inside the per-character loop. The wanted outcome is simpler, equivalent code, with identical rendered output and outline shapes.

Right now the outline pass works out the half-width of the disc at row yy by casting OutlineSize*OutlineSize-(yy-y)*(yy-y) to double before Math.Sqrt. The two places that build the Font apply (float)(float) to numFontSize.Value. The character loop fetches each glyph with split[y].ToCharArray()[x], which allocates a new array for every cell that falls within the line's length.

Each of these can be written more simply with the same result. Math.Sqrt takes a double, and C# converts an int argument to double implicitly, so the explicit cast adds nothing. The outer (int) truncation stays, so len keeps its value; with OutlineSize 3, one row away still gives 2, as the comment says. The second float cast is a no-op, so one cast from the decimal value is enough. Indexing the string directly returns the same char as indexing its array copy, and the guard x < split[y].Length is untouched, so positions past the end of a line still fall back to a space. I am leaving SelectObject, GetTextMetrics, the handling of beff and the glyph calls alone, since the goal is readability and not a change in behaviour.

Nothing else needs to change. The integer expression under the root can still go negative if yy ever moves further than OutlineSize from y. That depends on the row loop bounds, which these edits do not touch and which are worth a separate look. To verify, I would generate a bitmap with an outline and with lines of different lengths, before and after, and check the output is byte-identical.